The store popups are hard to read because local variable names don't match what they hold. A label variable called nameText actually holds the "costTitle" control. In SetRarityText, levelText holds "levelTitle" while levelText2 holds "levelText". The currency amount a player can spend is called studs, and the count of matching buttons is num2. Please rename these locals in the pet store, and the same patterns in the other store popups, so each name says what it holds. Nothing the player sees or can afford should change.

The pet store works, but its locals mislead anyone reading it. In the branch that sets the cost labels, a variable named nameText is bound to the control looked up as "costTitle" and gets "Love" or "Charm". Right after it, costText is bound to "itemcost", so two adjacent variables describe different things by different rules. SetRarityText is worse. levelText points at "levelTitle" and receives the result of GetNextName, and levelText2 points at "levelText" and receives "Needs". Someone skimming could easily write to the wrong label.

In PressedIdx and CheckPressedAffordable, the local studs starts as game.Charm and switches to game.Love when the cost is negative. It is simply the player's balance in whichever currency the item uses, and the name studs says nothing about that. In the button-building loop, num2 first counts the types whose options.type matches areaNames[area] and sizes buttonLookups. It is then reset and reused as the running button index. Calling it numButtons reads correctly in both roles.

So I'll use the control name as the variable name wherever a label is fetched by name. Then costTitle holds "costTitle", costText holds "itemcost", levelTitle holds "levelTitle" and levelText holds "levelText". I'll call the spendable amount balance, and rename num2 to numButtons. I could add comments beside the old names instead, but that leaves the mismatch where the bugs happen. Pulling the duplicated Love/Charm balance logic into a shared helper is tempting, but that changes structure, and I want this to be a pure rename.

There are two spots to watch. In SetRarityText the name levelText moves from one control to the other, so both declarations and both .text assignments have to change together. Otherwise "Needs" and the next name would land on swapped labels. In the cost branches, costTitle is a new local next to the existing costText inside each if/else block. Each branch declares its own pair, so nothing collides, but I'll confirm the compiler agrees. The comparisons stay exactly as they are: mod <= balance, the sign flip for Love, and the lookup filling only when FindControl returns null. I'm only renaming.

The same patterns exist in the sibling popups, so I'll apply them there too. MoneyStore has level2, name2, num3 and a nameText bound to "itemcost". HomeStorePopup has nameText for "itemcost". AccessoryStore has studs in CheckPressedAffordable. I'll use the same vocabulary everywhere, so costText means "itemcost" and balance means spendable currency in every store. The display strings, including MoneyStore's "Not", "Availaible" and "Try Later", stay exactly as they are, since this pass only touches identifiers. Other store popups that aren't part of this set still need a look for the same names.

There's no behaviour to change, so tests should pin down that nothing moved. For a pet type with a negative cost, the button's "costTitle" should read "Love" and "itemcost" the negated cost. With a positive cost they should read "Charm" and the cost. SetRarityText should still put GetNextName into "levelTitle" and "Needs" into "levelText". CheckPressedAffordable should return true exactly when the absolute cost is at or below Charm, or Love for negative costs, including the equality boundary. The button loop should still size buttonLookups to the number of matching types.